The language conversion helpers for property-grid categories, display names and grid column headers are string extension methods, so they clutter every string's member list and handle null values inconsistently at call sites. They should become plain helper calls that accept possibly-null text themselves.

In this window, the property-grid handler currently translates the category with a null-conditional call, `e.Category?.ConvertCategory()`, and the display name with `e.DisplayName.ConvertDisplay(param)`. `Grid_AutoGeneratingColumn` calls `col.ConvertHeader()` on a `string?` header. All three rely on extension syntax on string. Once the helpers are no longer extensions, these call sites stop compiling, so they have to change to ordinary static calls on `LanguageConverter`, passing the text as the first argument. I prefer explicit calls over keeping extensions because every string then stops offering these methods, and it becomes clear which class does the translating.

Dropping the `?.` matters. Before, a null category never reached the converter and stayed null. Now `ConvertCategory` receives null directly, so it probably needs to accept null and return null unchanged. The same applies to `ConvertHeader`, since `col` is nullable. Other callers elsewhere in the project probably need the same rewrite. A test should pin down null in, null out for categories and headers, and check that translated text is unchanged for known keys.